The interpolation increment setting in the XY input transform is parsed using the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value like "0.5" is rejected or misread. Parsing should behave the same on every machine.

Right now the transform reads ReductionSettings.InterpolationIncrement with a plain double.TryParse, which uses the current thread culture. In a locale such as German, "0.5" is probably either rejected, which throws InvalidTransformConfigurationException with the "Interpolation increment is invalid" message, or read with the dot as a group separator and turned into the wrong number. Stored settings should not depend on the user's locale. So I pass CultureInfo.InvariantCulture with NumberStyles.Float. Float allows a sign, a decimal point and an exponent but no thousands separators, which fits an increment value.

Changing the process-wide culture is another option, but it would affect unrelated code, so I keep the fix local. The same culture-sensitive parsing probably exists in other transforms and still needs a look. A test should set the thread culture to something like de-DE, then check that "0.5" parses to 0.5, that "1e-3" is accepted, and that "0,5" now throws the configuration exception.